The progression simulator no longer builds. The reward it gets back for a floor, and the per-member entries it gets back from the EXP and JP share-outs, now expose differently named members. The simulator has to read the new names so that balance runs work again.

The simulator asks FormationPools.GetRewardsForFloor for each fight's reward and reads ExpReward and JpReward from it. It then turns the EXP and JP distribution results into per-member dictionaries. For that it reads Member plus ExpGained from the EXP entries, and Member plus JpGained from the JP entries. Those shapes have probably become tuples or small structs elsewhere. The reward now carries exp and jp, and both distributions now yield entries of the form member and amount. So the old property names no longer resolve.

I'll just rename the accesses in place and leave the loop logic, the running totals and the dictionary-building untouched. The EXP and JP entries now share one shape, so the two loops could be folded into a helper. I'll keep them separate to keep this edit minimal. I still need to check any other callers of these APIs. A test should confirm that a simulated floor gives the same per-member EXP and JP totals as before.